Starting a race from the garage goes through the Loading scene, which holds the game paused while the new scene is brought in and then releases it. That hold should be a plain, immediate freeze and unfreeze, so the race reliably counts down and runs once loading ends.

Right now the loading coroutine unloads unused assets and additively loads ssSceneLoader.SceneToLoad. It then calls ssGame.Instance.SetPause(true), runs any CustomLoadingCallback, waits in a loop, calls SetPause(false), and fades in. SetPause is probably the general pause entry point that in-game pausing also uses. If it takes effect late or brings along player-facing pause behaviour, the freeze during loading may not be clean, and the release may not fully undo it before the fade-in. The race could then stall or start in the wrong state. I'll switch both calls to an immediate pause toggle, PauseImmediatelly, and keep them paired. I still need to check whether ssGame already has it or I have to add it there.

I'm leaving SetPause alone rather than changing it, because other callers such as in-game pausing likely depend on how it behaves now. A test should drive the whole flow: from the garage, through the Loading scene, into the race. It should check that the countdown appears, the score keeps rising, and exactly one start-game request reaches the server.